An AccountFullInfo criteria that filters only by coordinates still reports itself as empty. Callers that skip or widen an empty criteria can therefore drop that location filter. IsEmpty should return False whenever Coords is set, the same way it already does for the id lists.

Today IsEmpty on the AccountFullInfo structure returns False only when Info differs from a default AccountClassInfo, or when ProductIds or TypeIds is not Nothing. The Coords member is never checked. So a criteria that carries nothing but coordinates counts as empty, and any caller that treats empty as "no filter" probably ignores the coordinates. The fix is to add a Coords IsNot Nothing test to the same OrElse chain and to update the comment so it lists the coords too.

I am keeping the same Nothing-versus-empty rule the id lists follow. Only Nothing means no criterion, so any non-Nothing Coords makes the criteria non-empty, even if its value is itself blank. A test should show four things. A default instance is empty. Setting only Coords makes IsEmpty False. Setting only ProductIds, or only TypeIds, to an empty list also makes it False. Clearing Coords back to Nothing makes it empty again.